The data recorder's database code has collected small bits of dead and redundant code. There is a temporary variable that only feeds a conversion. A variable is reset to zero just before it is overwritten. A void method ends in a bare `return`. A LINQ query has an identity `Select(s => s)`. A rename loop counts affected rows and copies a string, and neither result is ever used. None of this changes behaviour, but it makes the code harder to read and hides what actually matters. I want these spots tidied up with behaviour left exactly as it is.

Right now, after inserting a session, the code reads `SELECT @@IDENTITY` into a local `object id` and then converts it into `_curSession`. In the signal-enabled insert path, `signalEnabledId` is set to 0 and then immediately assigned from the next `@@IDENTITY` query, so the zero is never observed. The data-added handler ends in a `return;` as its last statement. The session getter runs `GetTable<Session>().Select(s => s).ToArray()`, which is an identity projection. The signal rename loop adds each `ExecuteCommand` result into `rows`, which nobody reads, and copies `newValue` into `newId` for no reason.

I'll inline the scalar conversion and drop the dead zero assignment, the trailing return, the identity Select, the unused `rows` counter and the `newId` alias. I'm keeping the `@@IDENTITY` queries on the same connection and transaction, so the identity read is unchanged. The locks on `_dbSink._connectionLock` stay in place. The client-side exact-match filter in the rename stays too, since the comment there explains why `Contains` alone isn't enough.

One thing to check: if an exception can fire between the removed `signalEnabledId = 0` and the identity read, the variable's value during a catch or cleanup would differ. It was probably assigned earlier anyway, but I should glance at how it is used around that block. Dropping `Select` on a LINQ-to-SQL table yields the same rows. Discarding `ExecuteCommand`'s return is fine because the count was never checked. A test should confirm that a new session gets the expected id, that the enabled-signal id matches the inserted row, and that renaming a signal updates only exact matches.